When a scheduled task runs several reports in a row, one report's results leak into the next. If a report exports successfully and the following report has an export folder that does not exist, that later report is not cleanly marked as failed with "Unable to create file on export path". Each report in a task should be judged on its own run. Separately, the emailed report should be checked to carry its rows as an attachment named after the exported report.

In TaskRunnerForm, the loop over ScheduleJobs.ScheduledTasks clears only ScheduleJobs.RunWarnings at the top of each pass. sReportName and flgLogPath are not reset. Once a report exports, those flags probably stay True for the rest of the task. So a later report whose export folder is missing can look as though its file was written, and it picks up the earlier report's state. I'll reset both to False at the start of every pass, beside the warnings reset. Each report then starts clean, and I won't have to guard each place that reads the flags. Other per-report state in that loop probably needs a look as well, in case it carries over the same way.

The missing-folder test saves only one report today, so it can't catch this. I'll put a working report ("Out") ahead of the failing one ("Gone"). The test should check that the first history row reads "Completed Successfully." and that the second still holds both "Unable to create file on export path" and "Invalid input" with "Incomplete." as its task status. Now that a CSV is legitimately written for the first report, asserting that no CSV exists anywhere is wrong. Instead I'll check that the "Gone" folder was never created. I'll also make the email test assert filename="Site Summary.csv" in the message.